The save-slot selection method names its parameter `sss`, which is cryptic and sits right next to the loop variable `ss`. It should have a descriptive name, so that readers can tell the selected slot from the slots being iterated. Behaviour must not change.

SelectSaveSlot takes a SaveSlot called `sss`. It stores that slot in selectedSaveSlot, loops over cachedSaveSlots with `ss` to deselect each one, then selects `sss` and loads its data through SaveGameManager.GetData using its Index. With `sss` and `ss` side by side, it is easy to misread which is which, for example calling Select on the wrong variable. Renaming the parameter to `saveSlot` is the smallest fix. Renaming the loop variable as well would be possible, but the loop only deselects, so `ss` can stay. A parameter rename changes no callers unless something passes it by name, which is probably not the case but is worth a quick search.

Every use in the method has to move together: the assignment, the Select call and the Index lookup. I am doing similar clean-up in the slot display code, where the `go`/`go2` pair collapses into one `go`. No test is needed beyond checking that selection and data loading behave as before.